In FingerCharacter, the field holding the "Finger" child is named fingerGO, but it holds a Transform and not a GameObject. That suffix misleads anyone reading the calls to gameObject.SetActive. Give the field a name that matches its type, with no change in behaviour.

FingerCharacter keeps a private Transform field called fingerGO. It is set from transform.Find("Finger") during setup, right after registering msgIDs 15194 and 15195, and the child is hidden at once. ShowTipsFingerCall and HideTipsFingerCall then toggle it through fingerGO.gameObject.SetActive. The "GO" suffix suggests a GameObject, which makes fingerGO.gameObject read as if it were redundant or wrong. That is the only problem. I'll rename the field to finger so the name fits the type. I could change the field's type to GameObject instead, but that would touch the lookup and every use for no functional gain, so a plain rename is the smaller, clearer step.

The field has no access modifier, so it is private and the rename should stay inside this class. Subclasses or reflection probably don't use it, but that is worth a quick check. Behaviour is unchanged, including the existing throw when no "Finger" child exists. A test only needs to confirm that the child starts inactive and that the show and hide calls still toggle it.